When a naughts-and-crosses line is won, the pieces on the board are wiped, but the spawner still counts them. Once it is full it never spawns again and play stalls. Wiped pieces should free their room in the spawner, just as dying pieces do.

Today `NC_PlacementZone.WipeCall` only resets `_fillReturn` to none. The spawner learns that a piece is gone only through `PlaceableObj.OnDeath`, which calls `mySpawner.ReportHealth`. A wipe never reaches that path, so the wiped pieces stay counted and `canSpawn` can stay false forever. I'll make `OnDeath` public and call it from `WipeCall` on the zone's `_currentKey`. That reuses the one path the spawner already trusts, and I don't have to duplicate its bookkeeping in the zone. `OnDeath` needs `mySpawner`, which `NC_Spawner.Spawn` sets, so pieces made any other way would fail there. `WipeCall` also dereferences `_currentKey`, so I still need to check which zones get wiped and whether any of them can be empty.

The test fills the spawner with one piece near the board and nine elsewhere, waits, and asserts `canSpawn` is false. It then uses `PlacementUpdate` to add the centre piece's fill at [1,0] and [1,2], which completes a line. One frame later it expects nine pieces and `canSpawn` true. After a long wait it expects ten pieces again, which shows the spawner really refills.